Rotating a left wind machine in the editor barely changes where it blows. The push direction is computed from the raw rotation value, so a machine turned 90° still pushes roughly up-left. The force should follow the machine's actual z rotation.

In LeftWindMachine's start-up code, forceDirection is computed by rotating the base vector (1, 1) by transform.localRotation.z and then negating x. That value is the z component of a quaternion, not an angle. With no rotation it is 0, which gives the intended (-1, 1). For any real turn, though, it is sin(θ/2) and stays between -1 and 1, so Cos and Sin treat it as a tiny angle in radians. A 90° machine ends up pushing almost the same way as an unrotated one. The fix is to use localEulerAngles.z converted with Mathf.Deg2Rad. Euler z also covers full turns correctly, so 180° reverses the push as it should. The misleading comment about the quaternion gets updated to match.

RightWindMachine, PhysicSpring and the tutorial variants use the quaternion z component as an angle in the same way, so they need the same fix. Tests should rotate a left machine 90° and assert a velocity of (5, 5) with angular velocity -250·FrameStep. They should also check that a right machine at 180° yields zero net velocity when combined with it.